The fossil bonus calculation is hard to read and review. Its inner loops walk rides, pets, ancient relics and magic items, but the loop variables have names like `current2`, `current3` and `current4`. Nothing about them says which collection's keys they hold, and the same name means different things in different blocks. Each loop variable should be named for the kind of key it holds, so the grade and tier checks can be followed at a glance. Every computed bonus must stay exactly the same. Nearby classes are getting the same naming cleanup.

The outer iteration works through fossil keys held in `current`. For each fossil type it adds `abillity[GetIndex(current)] * fossilDatas[current].level` to `fvalue` once for every qualifying item in another collection. For FOSSIL_001, a ride counts only when its entry in `PlayerInfo.GetInstance().gradeDic` is none of "B", "C", "D", "A" or "S". Another case counts pets whose tier is "U", once per pet `code`. Several blocks count ancient relics or magic items of grade "A", once per `type`. In all but the ride case, `dicCheck` is cleared before the loop and used to skip duplicates.

The trouble is the naming, not the logic. `current2` holds a ride code in one place, an ancient key in another and a magic key in a third. `current3` and `current4` are just the next free numbers. Since the outer variable is also `current`, a reader can easily confuse the fossil key with the item key. That matters here, because both keys appear in the same expression: `current` chooses the multiplier and level, and the inner key chooses the grade, tier, code or type. I will name each loop variable after what it iterates: `rideCode` for `rideData.Keys`, `petId` for `petDatas.Keys`, `ancientId` for `ancientDatas.Keys` and `magicId` for `magicDatas.Keys`.

The ancient and magic loops repeat almost the same body several times. That suggests pulling them into a helper that takes a dictionary and returns a count. The FOSSIL_001 condition also looks up `gradeDic[...]` five times, which suggests caching the grade. I am leaving both for now. This should be a pure rename with no possible change in behaviour. Caching or restructuring would need its own review, especially the point that a ride missing from `gradeDic` throws on the first lookup. A rename keeps that exactly as it is, and keeps the check order and the per-item accumulation order unchanged.

Scoping needs care. `ancientId` and `magicId` each appear in more than one block, so I need those blocks to be sibling scopes and not nested ones. C# rejects a local whose name clashes with one in an enclosing scope. The old code already reused `current2` across these blocks, so they are probably siblings, and the compiler will report any clash. None of the new names may collide with `current` or with a field. I also have to replace every use inside each loop body, including the `dicCheck.Add` arguments. A missed one would either fail to compile or, worse, pick up a variable of the same name from an outer scope. Per block, the indexer, the condition and the `Add` call should all refer to the same renamed variable.

The comments inside these loops describe behaviour, such as duplicate "U" pets adding once and grade "A" relics counting once per type. They do not mention the old names, so they can stay as they are. Nothing outside the method should depend on local variable names. Companion files are getting similar renames, for example in `BlessDatasDic` and `BonusParticle`, but they do not interact with this method.

A test should pin `fvalue` for fixed fixtures before and after the change. Rides should mix listed grades with an unlisted one. There should be two tier-"U" pets sharing a code and one with another code. Ancient and magic sets should each hold two grade-"A" items of the same type plus one of a different type, and some non-"A" items. The expected counts are one ride step, two pet steps, two ancient steps and two magic steps, each times the level. The test should also keep the existing behaviour that a ride absent from `gradeDic` throws, so the rename is confirmed not to change that.